When an asset row is clicked in the assets grid, the form fills in name, category, quantity, cost, depletion, allocation and state, but the received-date picker keeps whatever value it had before. Editing and saving an asset can therefore silently overwrite its real received date. Clicking a row should also load that asset's received date into the date picker.

Right now tblAssets_CellContentClick reads cells 0 through 8 of the current row by position and copies them into the form fields. It never touches txtDateRecieved, so the picker shows a stale date. On a successful update the row is re-added from the form, so the wrong date probably gets written back. The grid's columns continue past State with Added By and Date Recieved, so the date sits at index 10. I'm keeping the existing positional approach rather than switching to column names, because every other field here already depends on index order. I'll extend the comment to cover indices 0 to 10 so the ordering rule stays documented.

The cell value's type is uncertain. It may be a real DateTime if the grid is bound to a typed source, or a string if rows were added from text. So I take a DateTime directly. Otherwise I try DateTime.TryParse and then TryParseExact with the picker's CustomFormat. If nothing parses, including a null or empty cell, I leave the picker alone. That is better than throwing, and assigning a bogus value is worse still. A test should click rows whose date cell holds a DateTime, a culture-parsable string, a CustomFormat string, and an empty value, and check that the picker gets the right date or is left unchanged.